In the team dungeon panel, the remaining-attempts text (lblTime) stays unset when the attempts data arrives before the item's UI children are built. Attempts info should still appear once the view is built, whatever order things happen in.

Today setLeftTimes writes the formatted "102609" string into lblTime only if lblTime is not null. If the data comes in before createChildren has run, the value is dropped. Nothing remembers it, so the label stays empty once it exists. The member data does not have this problem, because createChildren already replays it through the isSetValue flag and a call to setData(objData). The new team message probably carries a use_times list, so attempts data can now arrive separately and early.

I'll follow the same deferred pattern. setLeftTimes will keep the last ProtoFBUseTimes in a field, and after creation, if that field is not null, I'll call setLeftTimes again. A null check is enough here; no separate flag is needed. A later update simply overwrites the stored value. A test should call setLeftTimes before the children exist and confirm the label shows use_times once they are created.